The spawn methods in ParticlePool all search the pool's children for the first inactive object. They keep that child's position in a local called `num` and the child itself in one called `temp`. These names say nothing about what the values are, so the methods are harder to read and review than they should be, especially since the same pattern appears in about ten places. I'd like the locals renamed to something descriptive and consistent across every method. Behaviour must not change: same effects activated, same positions, parents, scales, velocities and return values.

Every public spawn method in ParticlePool opens with the same loop. It walks `transform.childCount`, finds the first child whose `gameObject.activeInHierarchy` is false, stores its position in `num` and breaks. If nothing is free, `num` stays at -1. The method then either uses `transform.GetChild(num)` directly, as SetDianJiParticle, SetBullet, SetDaoDan and SetZhaDao do, or caches it in a `Transform temp`, as SetFollowParticle, SetHTW, SetShield and SetBomb do. Neither name tells a reader that the integer is the slot of a reusable effect in the pool, or that the transform is the effect being placed. The problem is purely one of readability. I am not fixing any runtime fault here.

I rename `num` to `effectIndex` and `temp` to `effect` everywhere, and the pool does the same work as before. I considered pulling the repeated search loop into a shared private helper, since the code clearly invites it. That would change the method structure, and it would be a separate decision with its own review. A rename-only pass keeps the risk near zero and leaves the later refactor easier. For the same reason I leave the repeated `transform.GetChild(effectIndex)` calls in SetBullet, SetDaoDan and SetZhaDao as they are instead of caching them. I also keep the existing comments, such as the ones about reparenting to `transform.root` and about uniform scale.

Some details matter while renaming. The sentinel comparison `effectIndex != -1` has to keep the exact value and operator. In SetFollowParticle's else branch the code instantiates `fireSmokePrefab` under the pool and then takes `transform.GetChild(0)`, not the new object. I rename that `temp` to `effect` too, but I keep `GetChild(0)` untouched, because which child it picks is behaviour and not naming. Each method declares its own locals and has no other `effect` or `effectIndex` in scope, so nothing gets shadowed. The loop variable `i` stays as it is.

The generic methods SetShield<T> and SetBomb<T> still return `effect.GetComponent<T>()`, or `default(T)` when the pool is exhausted. SetHTW still returns null in that case. The arguments to ParticleInit are only renamed, so whatever that method does with the index is unaffected. I should still glance at ParticleInit and any other parts of the class I am not editing. If they use `num` or `temp` in their own bodies, the naming would be inconsistent, but it wouldn't break anything.

Nothing outside these method bodies needs to change. All the names involved are locals, so no public signature moves and no serialized field is touched. Unity inspector data and callers in other scripts are unaffected. The rename is done consistently throughout each method body. A compile is enough to catch any missed occurrence, because a leftover `num` or `temp` would now be undeclared.

For testing, there is nothing new to cover. The useful check is that existing behaviour holds. In a play-mode test with a pool of a few inactive children, each Set method should activate the first inactive child, apply the expected position, parent, scale or velocity, and return the right component. With every child active, SetShield and SetBomb should return default and SetHTW should return null, while SetFollowParticle should instantiate a new child and still activate the child at position 0.